The performance data recording only covers a few configurator events and counted operations. Pricing steps, warm-start processing, total configuration time, build and line-item return events, and warm starts performed cannot be recorded at all. They need to be recorded so performance in those areas can be measured.

In the TormeVex.PerformanceData namespace there is an enum of timed events. It currently ends with OnQuestionAnswered, OnConfiguratorCancelled and OnEditCompleted. A second enum, described as "the operations whose totals are counted", holds DidNotApplyCustomerLineDefaults, Configure and ChargeLine. Nothing exists for pricing time, building and calculating a base price, warm start timing, overall configuration time, or warm starts being performed, so callers have no way to log them. I am appending the new members: Build_More, DevelopmentStyle, LineItemReturnedToProcess, PricingMullGroup, PricingTime, Pricing_BuildAndCalculateBasePrice, ProcessWarmStartTimer, TotalConfigurationTime, ConvertLIMToWG and DEC go to the event enum, and WarmStartPerformed goes to the counted one.

Adding members keeps the recording mechanism as it is. Appending at the end keeps the numeric values of existing members stable, in case anything persists or compares them. The odd casing of names like Build_More and DEC is left as is, because the names probably have to match labels that callers or reports already use. Any switch or name lookup over these enums still needs a check so the new values are handled. A test should record each new event and count and confirm that it comes out under the right name.